Two constants used by the favourites save popups are misleadingly named. FavoriteValidateOKMsg and FavouriteSaveConfirmMsg2 both hold "alert_icon.png", an image file name, yet their names suggest message text. Anyone reading a ValidateAlertPopup call in the favourites view model would assume the second argument is a second line of message. The names should say plainly that these values are icons. Popup behaviour and the text users see must not change.

In the favourites view model, ValidateAlertPopup is called twice. One call follows a successful save and passes FavoriteSaveSuccessMsg. The other call asks whether to save pending changes and only runs when no validateAlertPopup is already open. In both calls the second argument is a constant whose value is "alert_icon.png". Its name, though, ends in "Msg" or "Msg2", so the call reads as if it passes two pieces of text. That name is wrong, and it could lead someone to put real message text into an icon slot.

My fix is to rename the constants in the utilities constants class to FavoriteValidateOKIcon and FavouriteSaveConfirmIcon, keeping their values, and to update both call sites. Another option is to point the calls at one shared alert-icon constant. I am not doing that, because it changes more than the naming and would tie the favourites popups to whatever uses the shared constant. The existing spelling mix of "Favorite" and "Favourite" stays as it is. Only the misleading suffix changes, so the diff stays small.

The values do not change, so runtime behaviour should be identical. The real risk is a leftover reference to the old names somewhere else. I still need to search the whole project for FavoriteValidateOKMsg and FavouriteSaveConfirmMsg2 so the build does not break. There is no behaviour to test. At most, a build check, or a test that the constants still resolve to "alert_icon.png", confirms the rename.